Several local variables in the fishing code have misleading names. The catch delay is stored in a variable called `_Rand`, yet nothing about it is random. The nearest-fish lookup uses `_Pos`, `_newPoss` and `_Poissonwhile` for what are really hour differences and loop candidates. Readers assume randomness or positions that do not exist, which makes the timing and selection logic harder to follow. Names should say what each value means, with no change in behaviour.

In the catch coroutine, `_Rand` holds Sensivity divided by the boat's squared speed. It is capped at MaxFishTime, passed to WaitForSeconds, and then CurrentFish is incremented. The value is a deterministic wait, so I'm renaming it `_Wait`. The cap comparison and the infinity case for a stopped boat stay exactly as they are. In GetCurrentFish, `_Pos` is the absolute gap between a fish's spawnHour and DayNightCycle's current Hour. `_newPoss` is that gap for the current loop item, and `_Poissonwhile` is the loop item itself. I'm renaming them `_Gap`, `_NewGap` and `_Candidate`. The strict less-than comparison stays as is, so on equal gaps the first fish in the list still wins.

I'm not restructuring anything, for example pulling the hour difference into a helper. Keeping this to pure renames means the logic can't drift. The same misleading `_Rand` name appears in the docking and shark movement code, where it is really 1/distance. I'm renaming those to `_InverseDistance` at the same time, and updating the comment in MoveToDock that refers to the old name. These are locals, so no serialized fields or external callers should be affected. A test should pin down that the wait still equals Sensivity over squared speed, capped at MaxFishTime, and that GetCurrentFish still returns the earliest-listed fish with the smallest hour gap.